When a layer name holds a wildcard such as "??" where a component's value is only known at export time, splitting or decomposing it assigns that wildcard to the wrong component. For example, a wall layer "A-WALL-?" gets split wrongly. An omittable component with a value of its own should be treated as missing there. That way the later components line up correctly.

splitLayer walks the components in order. For each non-fixed component it finds the next delimiter, records the span from pos to end, and moves past the delimiter. It never considers that a segment made up only of '?' is a placeholder for a later component filled at export. An omittable component whose value is user-defined per category, user-defined per category and representation, or constant then swallows that placeholder. Every component after it shifts by one. So when the segment between pos and end is non-empty, trims to nothing on '?', belongs to an omittable component with one of those contexts, and is not the last component, I record a zero-length span at pos. I then continue without advancing pos, so the next component takes the wildcard. I limit this to those contexts because derived-value components can legitimately show a wildcard themselves.

In decomposeLayer I normalise a null layerName to empty before calling splitLayer. The later substring work then uses the same non-null string that was split. A test should check that a layer such as "A-WALL-?" decomposes with the omitted component empty and the wildcard on the following component. The existing assignment test now expects "A-WALL-?" for category -2000011.